The group-number limit of 511 is hardcoded in several CardLink classes: the ToString methods that choose between "Group Number" and "Door Number", and the GroupRight range check. Define the limit once so these places cannot drift apart if it changes.

Today this ToString picks its label by comparing GroupOrDoorNumber against a literal 511. A comment says that is the highest group number, so anything above it is shown as a door number. The same literal appears in another access class's ToString and in the GroupRight constructor's range check. There the bound comes from the 64-byte, 512-bit bitmap. Each copy is independent, so a change in one place would quietly leave the others wrong.

I'll refer to a single named value, CardLinkAccess.MaxGroupNumber, from all three spots. That probably needs defining on CardLinkAccess with value 511 if it isn't already there. The comparison must stay "<=", so that 511 is still a group and 512 is the first door number. GroupRight's exception message still spells out "between 0 and 511", and that text needs a look so it matches the constant. A test should pin the label for 511 versus 512, and GroupRight's rejection of -1 and 512.